Incoming BPEU2509 frames have their receiver and sender addresses stored the wrong way round, because the parser reads them in the reverse of the frame layout. Replies should record the replying device as sender and the host as receiver, and should still reach the matching device.

Right now the receive state machine goes from the length byte to eEvtSenderAddress and then to eEvtReceiverAddress. The frame layout in eFrameData has the receiver first, and the doc comment on RxMessageEvt even admits the order is reversed. So in a reply the device's own address lands in bReceiverAddress. The dispatcher then compares bReceiverAddress with each DevList entry's bDevAddr. That routing only works because the two mistakes cancel out.

I'm fixing the parse order to match eFrameData rather than keeping the swap. Going length, then receiver, then sender, then status makes both fields mean what they say. The dispatch loop, AddRxedEvent and the Utility log then key on bSenderAddress. Duplicate addresses still each get a copy. The tests should check both fields on a good reply: bReceiverAddress is 0x80 and bSenderAddress is 5. After resyncing past a bad frame, the sender should still be 5. The channel byte, the raw data and the decoded value should stay as they are.